When the accumulated revenue (or playtime) total crosses MinRevenueThreshold, the amount reported in the analytics event is nonsense. Depending on the call site it comes out negative, inflated or shrunk by an arbitrary ratio, and the remainder carried forward is wrong to match. The reported value should be the running total floored to whole cents, with only the sub-cent leftover kept for the next call.

Today both threshold branches in this file compute the reported amount as Math.Floor(total * a) / b, where a and b are unrelated constants. One branch uses -8826 and -243 and the other uses 7605 and 3941. With the negative pair, flooring a negative product rounds away from zero before the division, and the ratio scales the total by roughly 36. The other pair scales it by almost 2. Then `total -= reported` subtracts that value from the running total. The saved remainder becomes negative, so the next call starts from a corrupt base. The obvious intent, backed by the "0.##"-style format key and the comments about reporting a part and keeping the remainder, is cents precision. So both pairs become 100 and 100.

I also need to fix the other telemetry files that use the same pattern, and one chunking helper in them with mismatched chunk sizes. I won't introduce a shared constant or a rounding helper. The fix is a direct replacement of the numbers. A test should check that a total such as 1.0379 reports 1.03 and keeps about 0.0079. It should also check that an exact cents value leaves roughly zero, allowing for floating-point error, and that a total below the threshold sends no event.